The menu code that places crown and no-crown markers spawns them with a rotation argument written `new Vector3(0,00)`. It reads like a typo for three zeros, which makes readers wonder whether the rotation is wrong. The markers should keep their current, unrotated orientation, but the code should state that intent plainly so nobody "fixes" it into a real change. Nothing visible should change.

In FillPerfect, both branches (earned crown `GUICouronne` and missing crown `GUIPasCouronne`) call `Quaternion.Euler(new Vector3(0,00))`. That is the two-argument Vector3 constructor with `00` as y, so z defaults to 0. The result is a zero Euler vector and therefore an unrotated object. The behaviour is correct, but the literal looks like a dropped comma and hides that. The fix is to pass `Vector3.zero`, which says "no rotation" directly and produces exactly the same quaternion. I could use `Quaternion.identity` instead, which is equivalent. I keep the `Quaternion.Euler` call so the change stays a one-token swap in each spot. The position argument `new Vector3(0,0,5-Pallier)`, the `MenuCoord` X/Y assignments and the parenting all stay untouched.

The same odd literal appears in FillHidden for `GUIHidden`, so I change it there too. While I'm there I drop the `(int)` cast on `i/4`, because `i` is an int and the division already truncates. Other menu scripts probably share the pattern, so I should search for `0,00` across the project. Because nothing functional changes, a test only needs to pin down that spawned markers keep identity rotation and unchanged grid coordinates and z depth.